On the live video screen, tapping near the picture's edges pans the camera, but the corners behave inconsistently. Only the top-left corner is a dead zone. A tap in the top-right corner pans up, a tap in the lower-left pans left, and a tap in the lower-right falls into two bands at once. All four 60-pixel corner squares should do nothing, matching the archive player. Separately, the archive form opened from this screen should be released once it closes, not left for later cleanup.

The four pan rectangles in VideoPictureBox_MouseUp are each 60 pixels deep, but their lengths are only trimmed by 60. The up and down bands start at x=60 and run to the right edge. The left and right bands start at y=60 and run to the bottom. So the top-right square belongs to the up band, the lower-left square to the left band, and the lower-right square to both the down and right bands. The existing comment says that in the lower-right the later assignment to _imageReciever.Command wins. I want each band trimmed by 120 so it stops 60 pixels short of the far edge. Then no two bands overlap, every corner square is inert, and a tap sets at most one command. I'll keep the separate if-checks rather than restructure them into an else-chain, because once the bands are disjoint the order no longer matters. The archive player's magnifier uses the same geometry and gets the same correction, so both screens agree.

In the archive button handler, the FormArchive is shown modally and then dropped. I'll dispose it right after ShowDialog returns, before closing this form. A test should tap the interior of each band and expect the matching command. It should also tap inside each of the four corner squares and expect no command to be set.